PrintFileAsHTML prints the same file twice: it sends the file to the shell's print verb and then always opens the MSHTML print dialog as well. A file should be printed once, and the MSHTML dialog should appear only when the shell cannot print the file.

Right now the method calls ShellExecute with the "print" verb and a show value of -1, throws away the result, and then unconditionally launches rundll32 with MSHTML.DLL,PrintHTML on the same path. Nothing ties the two together, so every call asks for two print jobs. ShellExecute already reports whether it worked: values above 32 mean success and anything at or below 32 is an error code. That lets me keep the shell print as the primary path and run the MSHTML dialog only when the return value is 32 or less, rather than dropping either mechanism. I also pass 0 as the show command instead of -1, since -1 is not a meaningful window state and the print verb probably needs no visible window.

The fallback keeps its existing quote stripping and null-to-empty handling. A null FileName probably makes ShellExecute fail, which leads into the fallback with an empty path. The comparison against 32 depends on how the ShellExecute import declares its return type, and that still needs a look. A test should check that a successful shell print never starts rundll32 and that a failing one, such as an unassociated extension, starts it exactly once.